In the data store accessors for quoting rules and number lookups, the branch that answers from cached records builds its return list in a local with a generic name, which is easy to confuse with the list built when records are loaded from the store. I want that cache-path local to say plainly that it holds cached records, with behaviour left exactly as it is.

Today, when lRecordSet is not null, both methods create a new typed List sized to lRecordSet.Count. They copy each DbDTOQuotingRule or DbNumberLookup into it and return it, so callers get their own list object holding the shared record instances. The local is called lRecords. That name says nothing about where the data came from, and the rest of each method goes on to allocate a DataStoreResult and fetch from the store, probably with its own record list. A reader scanning the method can easily mix up the two paths.

I'll rename the local to lCachedRecords in both places and keep everything else as it is: the capacity, the loop, the comment and the return. I'm not folding the loop into a constructor call or a LINQ copy. That might change the typing or the allocation, and the point here is clarity with no change in behaviour. I should check whether other accessors in this file follow the same cache-copy pattern and would benefit from the same name, but that isn't required here. Any test only needs to confirm nothing changed: a cache hit still returns a new list object, not the cache itself, with the same record instances in the same order.